When the LD6 state machine handles power-off and restart, it passes bare numbers (17 and 18) to the OS shutdown call. Nobody can tell which flags those numbers mean without looking them up. The code should say which exit options it requests, and shutdown and reboot must behave exactly as they do now.

For ShutdownAction.PowerOff and ShutdownAction.Restart, the code calls ExitPC.DoExitWin with the literals 17 and 18. A comment explains that these are exit flags passed straight to the OS, but not which flags. They are probably a shutdown or reboot bit combined with a "force if hung" bit. ExitPC already seems to have an ExitOption enum, so I'd rather build the argument from named members than write the meaning down in the comment. I'll OR EWX_SHUTDOWN or EWX_REBOOT with EWX_FORCEIFHUNG and cast each to int, because DoExitWin takes an int.

The main risk is changing what actually reaches the OS. I still need to check that the enum values produce exactly 17 and 18. The comment should also stop quoting the numbers. A small test could assert that each combination equals its old literal. The SystemReset and SystemUpgrade paths don't call DoExitWin, so they stay as they are.